Tests that change the process-wide cached agent settings (Dati_Agente.Info()) leave that cached row behind after the test tables are dropped. Each test has to remember to clear it by hand, or later tests read stale settings. The shared cleanup should forget it as it already does for Dati_Generali.

The shared teardown drops the procedures and tables, deletes the directory, and then uses reflection to null Dati_Generali's private static "info" field. It does this because Info() caches its row for the whole process. Dati_Agente.Info() caches the same way. So when the paging test sets MaxRigheInRicercaCliente = 1, the value outlives the test unless the test resets the field itself. That test currently does this in its own try/finally. The pattern is fragile: any new test that touches Dati_Agente has to copy it.

I'll fold Dati_Agente into the teardown by looping over both types and nulling the same "info" field on each. Then I'll drop the per-test try/finally so the reset lives in one place. The loop assumes both classes keep a non-public static field with exactly that name. If one is renamed, GetField returns null and the teardown throws, which at least fails loudly. A test should show that a value set on Dati_Agente.Info() in one test is not seen by the next.